Many internal helpers on Module1 still carry short names that say nothing, such as bog, bjx, bjy, ckw and cla. The stream tests call them directly, so a reader of a test like PutBackNeedsAReadCharAndKeepsConstantText has to look up each helper to learn that one reads a line, one assigns a string, one appends, and others write a char or a string to an output stream. I want these helpers and every caller to use names that state what each one does, with no change in behaviour, so the tests and the code read plainly.

Right now the stream tests lean on helpers whose names carry no meaning. The local Line helper calls bog with a stream, a target string and '\n', which is clearly a read-up-to-delimiter on an input stream. The styled-writer test calls bjx on the string at offset 40 of the writer to set the indent text, and bjy on the document string at offset 16 to append a single char. The put-back and underflow tests write into the stream with ckw, which takes the stream cast to int plus one char, and cla, which takes the stream cast to int plus a string. Each call works. The trouble is only that none of these names tell the reader anything.

I plan to rename each helper after what it does. bog becomes InputStreamReadLine, bjx becomes StringAssignOperator, bjy becomes StringAppendOperator, ckw becomes OutputStreamWriteChar and cla becomes OutputStreamWriteString. The same kind of renaming runs through the rest of Module1. Examples are ConstructIteratorBase, ConstructFeatures, CharIsOneOf and ReaderParse, and the string and container helpers that the other test classes use. I am choosing a plain rename over thin wrappers that keep the old names alive. Wrappers would double the surface, leave two names for every operation, and keep the unclear ones in use. Since Module1 is internal, the callers are probably only this project and its tests, so nothing outside has to stay compatible.

Overloads need care. bjy is called with a char here and, in the string tests, with another string and with a raw C string. bjx is called with a C string and with a std.bm*. Every overload of the same old name has to move to the same new name. If one is missed, the calls either stop compiling or, worse, bind to a different overload. The same goes for the two CharIsOneOf arities. Parameter types stay exactly as they are. OutputStreamWriteChar and OutputStreamWriteString still take the stream as an int, so the (int)s casts in the tests stay. Attributes such as SpecialName and the U1 return marshalling stay on the renamed methods. Doc comments that mention old names, like the note comparing bij, bik and bil, need their text updated as well.

The rename has to reach every call site together, or the build breaks. Inside Module1, ReaderParse already calls the assign helper, and DestroyInputSentry calls the sentry-base destructor. The StringTests and ContainerTests helpers, and the other test files, need the same treatment. I also still need to check any remaining project files for references to the old names before I call this complete.

No test behaviour should change. The assertions in the stream tests stay the same: the indented "   a\n   b\n   c d" result, the -1 and char results from StringBufferPutBack and StringBufferUnderflow, the state check in TidyFreesAnOwnedBufferOnce. A clean compile confirms that every reference was updated, and the existing suite passing unchanged confirms that each new name is bound to the same body it had before.